When the developer settings leave the AWM web download URL or web service URL unset, loading the configuration crashes while it normalizes trailing slashes. An unset URL should be tolerated and left as is, so the rest of the configuration still loads.

After the host rewrites, the configuration code makes sure Developer.AwmWebDownloadUrl and Developer.AwmWebServiceUrl end with a slash by calling EndsWith("/") on each. If either value is null, that call throws a NullReferenceException and stops the whole configuration step. This is probably the case when a developer section omits one of the URLs. An empty string does not throw. It would become a lone "/", which is also wrong, because it turns "not configured" into a value that looks set.

I want to guard each check with string.IsNullOrEmpty, so the slash is only appended to real values, and null or empty values pass through untouched. I could default the values to an empty string earlier, but that changes what later code sees for "unset". The guard keeps the current meaning and stays local. The host rewrites run before this, so a rewritten URL still gets its slash. Whatever later reads these URLs may still need a look to see how it handles null or empty values. Tests should cover null, empty, a value without a slash, and one that already ends in a slash.